The form code checks directional and confirm input with bare numbers such as 65536, 131072, 262144, 524288 and 1048576. Nothing at the call site says which key each number is, so reading or reviewing a handler means decoding bit values from memory, and a wrong digit would go unnoticed. I want every key check in these forms (the crew/house form, the friend list, the cheer and battle-option screens, the campaign screens) to name the key it means. Input behaviour must stay exactly as it is today.

Today these handlers call canvas_.CheckKeyRepeat and canvas_.CheckKeyPulse with raw integers. The mapping follows from how they are used. 65536 and 262144 step left and right, often together as a toggle, as with focus_ in the house form. 131072 and 524288 move the value1_ cursor up and down through CREW_WORK_LIST. 1048576 confirms. A comment in another form even says "a pulse of key 1048576 closes it", which shows how opaque the numbers are.

I'll replace each literal with a named constant on game.Def: KY_LEFT, KY_RIGHT, KY_UP, KY_DOWN and KY_ACTION. Inside this file the calls are written as game.Def.KY_*. Files that already import game can write Def.KY_*. I'm choosing names over wrapper methods such as IsLeftPressed because the existing CheckKeyRepeat/CheckKeyPulse split between repeat and pulse semantics stays visible at each call. The canvas API also stays untouched. The constants have to keep exactly the values of the literals they replace; if they were swapped, left/right or up/down would be silently mirrored. I still need to confirm that Def defines them with those bit values and that no caller depends on combined masks.

The logic around each check does not change. That covers the +Length before the modulo for wrap-around, the Lib.CheckLength guards, and the else-if between left and right in the sort cycling. I'll also check the other files for remaining literals of these values and for comments that quote them. A test should pin down that KY_LEFT == 65536, KY_UP == 131072, KY_RIGHT == 262144, KY_DOWN == 524288 and KY_ACTION == 1048576. Behaviourally, up from index 0 should still land on the last CREW_WORK_LIST entry, and left or right should still toggle focus_ between 0 and 1.